Restoring the most recent session enumerates the saved sessions once to check that any exist, then likely enumerates them again to find the newest. This is wasted work, and if the session set changes in between, a different or missing session could be restored. It should restore exactly the newest session it found.

Right now `RestoreLastSessionAsync` awaits `ListSessionsAsync()` only to check whether `Count == 0`. It throws that list away and calls `RestoreSessionAsync(1, ...)`. That method works from a 1-based position in `ListSessionsAsync` (newest first), so it probably lists the sessions a second time. That is a redundant enumeration. It is also a window where a session file can be added or removed, so position 1 may no longer be the entry I just checked, or may not exist.

My fix is to list the sessions once and pattern-match `[var newest, ..]`. I then restore that entry's `FilePath` directly through `RestoreFileAsync`, which skips the index lookup. An empty list still returns `[]`. Tests should cover three things: no sessions gives an empty result, several sessions restore the newest one's messages, and the listing runs only once per call.